Across the UI and lab scripts, component accesses are wrapped in explicit casts that repeat the type just fetched, for example wrapping GetComponent<Image>() in a Graphic cast to set its color, or GetComponent<Button>() in a Selectable cast to read or write its ColorBlock. The casts make long highlight and tab-color lines hard to read and suggest a conversion that does not happen. Please strip these redundant casts in the container settings panel and the related scripts. Behaviour must stay exactly the same: same colors, same tab highlighting, same row preselection.

In the container settings panel, every color or ColorBlock touch goes through a cast. ShowPanelBase, ShowPanelChemContainer and ShowPanelChemReactant each fetch a Button, cast it to Selectable, read its colors, change normalColor to Lab3D.colorOrangeButton or Color.white, and assign the same ColorBlock back through another Selectable cast. The text-color swatch is read and written through a Graphic cast on gmePanelTextColor's Image in three places: when the panel loads labObj.textColor, when the color picker is opened, and in OnApply. The same pattern appears when the first (or last, for "添加") row of the YP and FCS tables gets preselected and its cells are painted with Lab3D.colorOrangeHighLight.

None of these casts does any work. The generic GetComponent<T>() already returns T. Image derives from Graphic, and Button derives from Selectable. The color property and the colors property are inherited members, so they resolve the same way with or without the upcast. In C# an upcast on a reference type is a no-op at runtime. Removing it cannot change which member is called or what value it gets, and I see no evidence that these properties are hidden or redeclared in the derived types that would make member lookup differ. The only cost today is readability: the six highlight lines in the YP branch and five in the FCS branch are dominated by parentheses.

I could go further, for example caching the three Button components or folding the three ShowPanel methods into one helper that takes the active button. That would change structure and needs its own review, and the request is only cleanup. So I keep every statement in place, including the redundant reassignment of Color.white in ShowPanelChemReactant and the reuse of one ColorBlock across buttons. The only thing I drop is the cast. The comments about the slider holding font size divided by 100 and the picker writing back to gmePanelTextColor stay accurate.

One edge case needs care. A cast that narrows instead of widening would throw on mismatch and would be a real check, not noise. Every cast here has the same target as the GetComponent type argument or a base class of it, so none is narrowing. In the related scripts the casts repeat the same type, such as Text on GetComponent<Text>(), MeshRenderer, RawImage, or Transform on a transform child. Some are widening, such as Transform on a RectTransform before setting localPosition, which resolves to the same inherited member. Null behaviour is unchanged too: a missing component yields null with or without the cast, and the member access after it fails in the same way.

Other files need the same treatment so the codebase stays consistent: the FCS add panel, the lab-name list item, the compressed-gas-bottle settings, the match script's MeshRenderer material access in setup and OnDestroy, and the child lookups in the chm_gao_121 script. I go through them with the same rule: drop only casts that repeat or widen the fetched type, and leave the expressions unchanged otherwise.

There is no logic to test, but a check can pin the intended behaviour. It would open the panel, switch to each tab, and confirm that exactly one of the three buttons has the orange normalColor. It would apply a text color and confirm labObj.textColor matches the swatch. It would also build the YP and FCS tables and confirm that the preselected row's cells carry the highlight color. Beyond that, a clean compile is the main guarantee.